Rows misbehave in several ways. Hashing rows from several threads at once can give wrong or failing hashes, because every row shares one SHA-1 object. A missing Int64, Int16 or Double value is filled in with bytes of the wrong width, so it reads back wrong. Virtual values computed for evaluation leak into the plain data row. A reloaded row can still return a stale evaluation row. Loading a data row makes every new dynamic column a string and silently drops Int16 and Double values. Rows should hash reliably, keep correct defaults and copy every value faithfully.

Today every DRow shares one static SHA1 instance, and the hash method calls ComputeHash on it with no synchronisation. A hash algorithm object keeps internal state while it runs, so two threads hashing at the same time can corrupt each other's digest or throw. I want to keep the single shared instance, because creating one per call is wasteful, and take a lock on it around the ComputeHash call only. Building the string that feeds the hash can stay outside the lock. I also need to fix the doc comment, which currently just states that the object is shared.

When ToDataRow meets a null integer value, it writes ByteConverter.ToByteArray(-1) back into Values. A null real value gets ToByteArray(0) in the same way. Both are probably four-byte int encodings no matter what the column type is. A Double column then holds four bytes, and TypeUtils.ToReal's own comment admits that such bytes get read as an integer. Int64 and Int16 columns get the wrong width too. The fill has to match the column's size. For integers I can take the eight bytes of -1L and keep the first GetTypeSize(colInfo.Type) of them. Every byte of -1L is 0xFF, so any prefix still means -1 whatever the byte order. For reals a zeroed array of the column's size is 0.0 for both float and double. I still need to check that GetTypeSize gives the width that TypeUtils.ToInteger and ToReal expect for each column type.

GetDataRowForEval starts from this.ToDataRow() and then adds the dynamic, virtual values to that row. ToDataRow hands back its cached row, so the virtual values end up in the ordinary data row too. The eval path should work on a copy, so I will call Clone() on the result. DataRow's Clone needs a look to confirm it copies values deeply enough, so that adding to the copy leaves the original alone. FromDataRow already clears m_dataRow under the lock but leaves m_evalDataRow alone, so a reloaded row can still serve old evaluation values. Clearing it in the same place fixes that, and the doc comment should then name both caches.

In FromDataRow, a source column the table does not yet have is always added as TypeCode.String. An integer value then lands in a string column and goes through the (string) conversion. I will choose the type from the DataValue instead: IsInteger gives Int64, IsReal gives Double, IsDateTime gives DateTime, and anything else stays String. The copying branches also handle only some types. Int16 and Double columns fall through and their values are dropped, as the comment there says. I will add branches for both and update the comment, since Single and UInt32 are still left out.

Choosing Double for real values matters because DataValue keeps UInt64 as a real. The UInt64 conversion in DataValue is being changed alongside so that it reads the real field, and DataValue's DateTime hash now uses whole milliseconds. I should make sure the casts I use here, (Int16)dataValue and (double)dataValue, go through conversions that read the right field.

Tests should cover these cases. Hashing many rows in parallel must match the single-threaded results. A null value in an Int64, Int16 and Double column must be stored at the column's width and read back as -1 or 0. After GetDataRowForEval, ToDataRow must contain no dynamic values. FromDataRow after an eval must give a fresh eval row. A new integer, real or DateTime source column must get a matching type rather than String. Int16 and Double values must survive FromDataRow.